The player only behaves like the shipped Android build when each ad or offer-wall service is switched on by hand for every run. That build always has the AppBrain cross-promotion and the Tapjoy offer wall on and the rest off. The player should match it by default and offer no per-run service switches.

Right now every service flag in ConstInstance (useAppBrain, useTapJoy, useAdMob and the rest) defaults to false. Program accepts a repeated --use SERVICE option and sets the matching static use<SERVICE> field through reflection. An unknown name falls through to the usage message and a return of 2. GameRun.Play has a bool overload that forwards to a string[] options overload, so tests can pass --use. As a result, a plain run reflects no real build, and tests can assemble service combinations that never ship.

I'll make the real configuration the default: useAppBrain and useTapJoy initialise to true, with a comment saying so, and the other flags stay false. I'm removing --use rather than keeping it next to the new defaults. It could only switch on services this build doesn't use, and it gives no way to switch one off. Its reflection helper goes too, and the usage text drops it. GameRun goes back to a single Play that takes the development bool. Any test calling the options overload probably needs a look, because it won't compile after this. Tests should show that a run with no options already shows AppBrain and Tapjoy behaviour, and that --use now gets the usage message.